Players can't act on the puzzle board. While the board is idle, pressing or dragging a panel does nothing. That means no panel swaps, no use of the skill gauge, and no tap-to-continue on the start screen, the round/stage clear banner or the result screen.

The flows around a move are also incomplete: the swap animation, putting back a swap that makes no match, combining two specials, choosing a target for a skill or the hammer, the push around a blast, and opening dropped treasures.

Without these the stage can't be played, so the full move cycle needs to work.

Right now the idle state (switchcount 2) in the main update switch does its own work and breaks without reading any input, so nothing a finger does on the board has an effect. The states that follow a move also need routines to drive them: the swap animation (3), the special-plus-special union (33), skill confirmation and target choice (120–122, and 223 for the hammer), plus the blast push and treasure opening. I'll write these as methods on the partial class and call the board input from the end of the idle case. The other states probably dispatch to these routines by name already, which I still need to check.

For a press I take two approaches. The skill gauge is a 3D object, so I raycast through a new Main_Camera field; it has to be assigned in the scene. A full gauge (chara_requirement >= database_charaRN) leads to confirmation, state 120. For the board itself a raycast per panel would be fragile while panels are sliding. Instead I work out the cell arithmetically from the press point, using w/2, h/2, Panel_setting's local offset and bpW, with setPanelPos[i] = (i-1)*bpW. I store the press in a tapPoint field so the drag can be measured from it on later frames.

A drag counts once its dominant axis passes bpW/3. It sets gravity to 1 (right), 2 (left), 3 (up) or 4 (down), and new_panel_chenge then handles the neighbour. Both cells must pass one check: inside MAX_X/MAX_Y, a panel present, no obstacle, colour up to 10 or a special, and not moving. If union_check comes back set, the move goes to 33 and the flag is cleared. tap_time is shared by every handler. It is zero on the first frame of a press and reset on release, so a held finger triggers once. Declining the skill also zeroes it, because that button's release may never reach the board handler.

The swap animation speeds moveSpeed up by FLICK_SPEED_UP, capped at FLICK_MAX_SPEED, until the flicked panel lands. Only then do I swap panelToDrawable and panelToColor, and run count_checkX, count_checkY and square_count_check on both cells. A special on either side always counts. A valid move starts the specials, spends a flick (which updates flick_text and setFlick_check) and waits flick_moveTime before resolution (5). An invalid one puts the arrays back, animates the return, and goes back to 2 without spending a move. Checking after the slide keeps the board arrays and what's on screen in agreement the whole time.

The smaller pieces:
- unique_operation fires removed specials recorded in unique_data.
- unique_panel_reset clears cells whose special has fired, so a reused panel id doesn't go off again.
- color_shuffle leaves slot 0 in place.
- impulse_setup pushes ringed panels out and back over 10 frames after their delay. It stops early if the panel left or started moving.
- takara_setup shows each dropped treasure for 60 frames, adds gear (content 0) to takara_gia_num, and resets takara_drop_count when all are done.
- skill_select is public for the Yes/No buttons. skill_skip goes straight to the cut-in (126).
- In 122, a second tap before skill_ok replaces the first choice instead of adding to it. In 223 the choice stays in slot 0.

Tests should cover these points:
- A drag under bpW/3 does nothing.
- A drag toward the board edge or onto an obstacle is ignored.
- A swap with no match returns and leaves flick_count unchanged.
- A matching swap lowers it by one.
- Swapping two specials goes through 33.
- The gauge opens 120 only when full.
- A held press on the clear banner advances only once.
- Target marking uses skill_hani1 only for skill_type 5.